Opening the details of a product permission request fails whenever its id is above 32767, because the id is read as a 16-bit number. That makes newer requests impossible to view or to grant or deny. Selecting a request with any valid id should show its details and keep that id for the grant and deny commands.

Today the details handler takes the command parameter's text and runs Int16.Parse on it before storing the result in CoSeqPermissao. Any id above 32767 throws an overflow, and a non-numeric parameter throws a format error. The grant and deny commands then rely on CoSeqPermissao. The details come from the already loaded ListPermissaoProduto rather than from the service, so once the id parses, the rest of the lookup should work. I'll parse with int.Parse, which covers the realistic id range. A non-numeric parameter will still throw, and the comment should say that and drop the 16-bit remark. I'm not switching to TryParse, because quietly swallowing a bad parameter would hide a binding bug.

The CoSeqPermissao property probably still needs to be widened to int, along with whatever compares it against the permission's key. Those places need a look. I'm also removing the unused CNCSService using. A test should select an id above 32767 and check that CoSeqPermissao holds that value and that objPermissao is found in the current page.